The robot accepts new button clicks while it is still walking from one place to another, so rapid input can pile up moves mid-walk. Separately, a robot left standing idle never turns back to face forward (180°) as it is meant to. Once a move starts, further Left/Right input should be ignored until the walk finishes, and an idle robot should turn back to 180° after a short wait. The robot tests should check both behaviours and pace their inputs to match.

Right now `robotTime` fails as a busy flag. In `playerMove`, which runs every frame, it is set to `go` at the top and back to `idle` at the end whether or not a key was pressed. In the Left/Right click handlers it is reset to `idle` at the end of the method, outside the block that finishes the move. So it is almost always `idle`, and a second click during a walk gets through. I will set `go` only inside the `ismove` branch and `idle` after the 0.6 s wait that ends the walk animation. In the click handlers I will move the `idle` reset into the inner block, next to where the rotation goes back to 180, so it probably only fires once the move completes.

The idle turn-back coroutine has two bugs. When `isTakeBTN` is set, the code sets it to `true` again instead of clearing it. And `isPlayerStand2` is never incremented, so the "counter above 1" condition that starts `rot` can never hold. I will clear the flag and increment the counter on each 0.5 s pass. That keeps the coroutine's timing as it is and avoids adding a separate timer.

The existing tests fire clicks back to back and pass only because of the leaky flag. They now need `Scenes.Run` between moves. I also want the tests to pin down three things. First, a Right click 0.1 s after an arrow-key move leaves `nowMovePos` unchanged. Second, after about 2 s idle the robot faces 180°. Third, clicking Left at the last place keeps position 4 and faces 90°. The quaternion comparison is repeated, so it goes into a small shared helper.